Several host tests reach their state through internal shortcuts instead of the player's path. Entering the workshop calls the game's workshop entry directly. The fortification and collect helpers fake the spawn with OnItemSpawned and pushed property and target events. Collecting opens the loot panel by hand. As a result these tests never exercise marker taps, targeting, or the context menu that a real pilot uses, so breakage there goes unnoticed. The tests should drive these flows the way a pilot does: through objects the test server really spawns, their screen markers, and the pie menu over them.

Today the workshop helper calls G.Game.EnterWorkshop with the Defense strategy. It then waits for the workshop-entered state, for loading to finish, and for the HUD toggle. The fortification helper simulates a bot. It calls OnItemSpawned, pushes an ItemProperties event carrying OUTPOST and RACE info, pushes a TargetUpdate generic event, and only then looks the item up. Collect spawns through OnItemSpawned too, waits two frames, and shows the InventorySourceView panel directly. None of this goes through marker clicks or menus, so the UI path a pilot takes is never tested here.

I want these helpers to act like a pilot. WorldObjectTests already has the pieces: Object waits for a spawned item, Marker gets its ScreenObjectView, and Menu("pie") gets the context menu items. I'll make those three internal so this class can share them instead of copying them. Two small helpers go in this class. Target optionally moves the player's ship view to a position, waits two frames, clicks the item's marker, and waits until the player's target is that item. Spawn builds a Servers.WorldObject in world B1 with an id, position, size and components, registers it in Servers.Objects, spawns it, and returns the item through Object. That keeps the fake server as the single source of world state, rather than the test pushing events behind its back.

Workshop entry becomes: target the station "station-B1" with the ship moved to (0, 0, -300), then click the first pie menu item. The fortification is spawned at (0, 0, 1000) with OUTPOST and RACE Borguzands components, so it sits out of the ship's range. That probably matters for how it is shown as a construction site and for which actions apply. It is still targeted by marker tap after the Construct part is attached. Collect now takes an Item, targets it, and clicks the first pie item, which I expect is COLLECT. The chest is spawned at (30, 0, 0) near the ship. The asteroid is the world's own "asteroid-B1" rather than an ad hoc "ast1". I need to check that this asteroid's loot still yields CM0001 with count 3 as the assertion expects.

Going through the real menu means actions are sent as ExecAction to the example server. The client strategy's extra ExecAction handler has to go so the real handler answers. The server-side Actions docs need rewording: actions not in the dictionary are answered by the pilot's holds. The world-jump test currently takes the single ExecAction it received. Once other ExecActions may be sent, it has to pick the one whose Action is "ChangeWorld". The skill-description test's id also moves off 0x3E9, probably because the world now holds a real skill by that id.

One edge case is that the first pie item must be the right action for each object: enter workshop for the station, collect for chests and asteroids. If menu order changes, these tests fail loudly, which is acceptable. The two-frame wait in Target gives the marker a chance to update after the ship moves, before it is clicked. Without it the marker may be stale or off-screen.

The tests should still pin down the same outcomes. The workshop state is reached with the HUD visible. The fortification shows its construction material. The chest loot lists Titanium ore, and errors go to the log. The asteroid loot is CM0001 with count 3. Each is now reached through targeting and the pie menu, so a break in either shows up as a failing wait.